The routine that applies the Tobii style to the on-screen keyboard keys sets the style on `k1` twice in a row. The repeat has no effect, but it clutters the code and looks like a typo for a missing key. The duplicate should go, leaving every key styled exactly once.

In `SetKeyboardTobiiCode` I look up the "tobiiStyle" resource with `TryFindResource` and assign it to each key control, from `k1` through `k30`. The first statement line assigns `k1.Style = style` twice before going on to `k2`. The second assignment is redundant. Because the full lines pack eight keys each, the extra entry makes that line look like it covers a different set than the others and hides whether any key is missing. I checked the visible sequence: once the duplicate is gone, `k1` through `k30` each appear once with no gaps.

I am only deleting the repeated assignment. I am not turning this into a loop or a collection, because that would need the key controls gathered somewhere, and that goes beyond this cleanup. Behaviour does not change: every key still gets the same style, and `k1` still gets it first. No other code needs to change, and there is nothing new for a test to check beyond the keys still being styled.